In the spot light editor, replacing or removing a light's projected image map on an existing light deletes the old map file from the project right away. If the user then presses Cancel, the light is restored to its previous state but now points at a file that no longer exists. The old file should be kept until the edit is actually saved, and deleted only then, and only if nothing else uses it. Also, the preview bitmaps that get replaced or cleared are never released, so memory grows with every change.

Right now, choosing a new spot map deletes the file at the light's current SpotImgPath, as long as EnvMapHelper.IsFileInUse says no other light holds it under a different cache key. Clearing the map does the same. That holds whether the light is new or being edited. For an edited light, Cancel restores OrigLightBackup, and that backup still refers to the old path. Since the file is already gone, the restored light is left with a dangling map. For a new light this does not matter, because a cancelled new light is thrown away entirely. So the early delete can stay in place for IsNew.

My fix is to gate both immediate deletes on IsNew and move the cleanup for edited lights into the save path. When an existing light is stored, I compare the backup's SpotImgPath with the current one. If they differ, the old path is not empty, and no other light uses it (same cache key as elsewhere, "spotLightMap_" plus the first six characters of the Id), then I delete it from FoldersToCopy[4]. The alternative would be to copy the backup file aside, or to undo the deletion in the cancel handler, but that means more file juggling for the same outcome. Deferring the delete is simpler and matches what the user expects from Cancel.

Some edge cases. A user might swap maps several times before saving. The intermediate files picked during the edit would then not be deleted on the edited-light path. I'll check whether those are copies made by the dialog, because they might be orphaned. If the final path equals the original, nothing is deleted. Clearing and then saving gives an empty current path, which differs from the old one, so the old file goes, which is correct. The cache registration is still updated immediately, so I'll check that the cancel handler re-registers the original map.

Separately, the SpotMapImg bitmaps are replaced or nulled without being disposed. I'll hold the previous one and dispose it after the new preview is assigned, so the UI never binds to a disposed image. When clearing, I'll dispose before setting it to null. Tests should cover these cases. Editing an existing light, changing its map and cancelling leaves the original file on disk. Saving removes it unless another light shares it. A new light still drops its replaced file immediately.